Three problems in the reminder/payroll form. When looking up an earlier reminder for the same exit date fails, a blank reminder record can still be saved to the local database by the cleanup step. The readiness check before the payroll calculation tests the payroll start date twice and never checks that the exit date is filled in. If no coefficient row exists for the employee's type, the calculation crashes instead of telling the user. Each case should end cleanly: no empty record saved, no calculation without an exit date, and a clear warning for a missing coefficient.

In the DB save region the code assigns `hatirlatma = new tblHatirlatma()` before it queries earlier records. The lookup then calls `DateTime.Parse(d.HatirlatmaOpsiyon)` on each stored row until `FirstOrDefault()` finds a match. If a stored option text reached before a match fails to parse, the exception leaves `hatirlatma` holding that fresh, empty object. The later local-save block runs after the catch as well and only checks `hatirlatma != null`. So it goes on to persist a record that never got `CikisTarihi` or the payroll dates. I will build the candidate in a local, `yeniHatirlatma`, and assign it to the field only once the lookup has finished. If the lookup throws, the field keeps whatever it held before, which the save block treats as "not prepared". I still need to confirm that the field really is null at that point on every path. I'll also update the comment on the save block so it names the lookup as a second reason the field can be null. Making `DateTime.Parse` tolerant is a separate decision. I don't want to silently match or skip malformed rows here.

The enabling condition for the calculation compares `txtBordroTarihi.Text != ""` twice. The second test is clearly meant to be `txtCikisTarihi`, since the exit date feeds the reminder controller. The fix is to point that test at the exit-date box. The check on `cmbBordroYil` and the other tests stay as they are.

`pKtsyÖnk` comes from `GetPersonelKatSayi()`, filtered by `pers.Tur`, ordered by descending ID, then `FirstOrDefault()`. With no row for that type it is null, and the next member access throws. The existing comment even says so. I'll add an early return with `Messages.ShowWarningMessage("Uyarı", "Personel türü için katsayı tanımı bulunamadı.")` and correct the comment. Returning before `frmBordro.SelectedTanim` is built means nothing half-initialised is left on the bordro form.

Tests should cover three cases. First, a stored reminder with an unparsable `HatirlatmaOpsiyon` must lead to no local save. Second, resubmitting the same exit date must still update the existing row rather than insert a new one. Third, an empty exit date must block the calculation, and an employee type with no coefficient row must show the warning without throwing.